Subtitle files saved with Unix-style line endings (LF only) are not parsed by the subtitle manager, and stray short blocks can break loading. Subtitles should load correctly whatever the line-ending style, and a malformed or near-empty block should not stop the rest from loading.

Right now the loaded text is trimmed and split into blocks on "\r\n\r\n". Each block is then split into lines on "\r\n", and the code reads SubIsolatedAll[0] as the id and SubIsolatedAll[1] as the timing text. A file that uses plain "\n" never matches those separators. The whole file comes back as one block, and that block comes back as one line, so indexing [1] throws. A block with fewer than two lines, such as a stray blank block, fails the same way.

I want to normalize line endings before splitting. First turn every "\r\n" into "\n", then every "\n" into "\r\n". That way CRLF input does not end up doubled, and the existing separators keep working. I normalize rather than switch the splits to "\n", because the rest of the loop still splits on "\r\n". Then I skip any block whose lines number fewer than two. Lone "\r" endings stay unhandled. A test should load the same file with LF and CRLF endings, expect identical SubtitleData, and check that a one-line block is skipped without an exception.